The gift shop screen's code is harder to read than it should be. The two dictionaries that hold the tab items and the info items use an irregular "GIft" capitalisation that doesn't match the neighbouring field names such as mGiftTabItem and mGiftInfoItem. The per-row vertical spacing used when laying out tabs sits in a variable named just "a". This is part of a wider tidy-up of the shop UI code. The goal is consistent, descriptive naming in this class, with no change in what the screen shows or how it behaves.

Today UIGiftShopping keeps two public dictionaries keyed by the string form of each id in mIdList. One maps to GiftTabItem objects and one to GiftInfoItem objects. They are filled in InitTabList and InitInfoList. The click handlers that switch the highlighted tab and the visible info panel read from them, and Destroy walks them to tear items down. Their names, mGIftTabItems and mGIftInfoItems, carry a stray capital I. That makes them look unrelated to the singular fields mGiftTabItem and mGiftInfoItem declared right below, and it is easy to mistype. InitTabList also positions each tab at i times a local called a, set to -85. Nothing in the name tells a reader that this is the vertical step between tabs.

The fix is a straight rename. The dictionaries become mGiftTabItems and mGiftInfoItems. The local becomes something like tabStep, which says it is the per-row offset. I'm keeping the value as a local float inside the loop rather than promoting it to a class constant. That would be a reasonable follow-up, but it changes structure rather than just naming, and this pass is only about readability. The same goes for the odd loop in Destroy, which indexes the dictionaries through mIdList[i] while bounding by the dictionary's Count. I'm leaving its logic exactly as it is and only updating the identifiers it uses.

Every reference has to move together: the field declarations, the constructions in the setup code, the Add calls in both init methods, the two lookup-by-name handlers, and both loops in Destroy. Since the dictionaries are public, other classes could touch them by name. I still need to search the project for mGIftTabItems and mGIftInfoItems before settling this, because any external use would stop compiling. If a prefab or scene had serialized these fields, Unity would lose that data on rename. But they are dictionaries, which Unity does not serialize, and they are assigned fresh in code, so that risk probably does not apply.

Behaviour should be identical. The tabs still sit at 0, -85, -170 and so on down the parent. Keys are still mIdList[i].ToString(). Lookups by name still throw on a missing key as before, and Destroy still nulls entries in the same order. The sibling shop classes are getting similar cleanups, such as dropping redundant casts and temporaries, so this fits the same pattern of no functional change.

There is little to unit-test in a rename. The real check is that the project compiles with no leftover references to the old names. Beyond that, a quick manual pass on the gift shop should confirm the tabs lay out at the same spacing, clicking a tab highlights it and shows the matching info panel, and closing the window tears everything down without errors.